The game's main script has two fields with names that tell a reader nothing. A bool called `data` is really the once-per-game-over latch that decides when the menu may be used again. An int called `how` is really the number of obstacle spawns since the last restart. The comments around them have to explain what each one means. Please give both fields names that say what they hold, and update the comments that mention them. Gameplay must not change: the menu unlock, the reset on retry and the three guaranteed coin spawns should all work exactly as they do now.

Right now `data` starts false. While it is false and `auto` is true, the code watches the Retry button's localScale.x. Once that value passes 1.278f, it sets `data` to true and `goOn` to true, so the menu unlocks only once per game over. When the player taps while `goOn` is true, both flags are cleared again and the run restarts. `how` goes up at the top of CreateObstacle. The restart path sets it back to 0, and in worlds where `bg` is 3, 4 or the earlier branch, `how > 3` decides whether a spawn may roll `coinInt` for coin or special item. Below that threshold the spawn always carries a coin. Neither name says any of this. The comments even quote the backticked names so a reader can follow them.

The fix is a plain rename. `data` becomes `menuUnlocked`, because that is exactly what going true means here: goOn has been released for this game over. `how` becomes `spawnCount`. I considered replacing the bool with a check on `goOn` itself, since the two are set together. But the tap handler clears `goOn` and `data` at the same moment, and `goOn` probably has readers I haven't traced, so folding them together could change behaviour. The same goes for changing the `how > 3` comparison or making it a named constant. That is a separate decision, so I am leaving both values and conditions exactly as they are. Note that with `> 3` and the increment coming before the check, the guaranteed coins are the first three spawns. The existing comment already says this, and I am not touching it.

Every use has to move together: the declaration, the check in the scaling code, the assignment that unlocks, the reset in the tap handler, the increment, the reset on restart and the three `> 3` checks. The comments that mention the old names need rewording too. The one next to the 1.278f check should name `menuUnlocked`. The one on the increment can just say it counts spawns since the last restart, instead of explaining a cryptic name. Both fields are private or default-private instance fields. That means no serialized inspector value or outside caller should break. Still, I will search the project for other uses of `MainScript.how` or similar, just in case.

The ad script has its own private bool also called `data`. It is a separate once-only flag that creates the RevMob banner on the first frame `MainScript.auto` is true. It has the same readability problem and no link to the menu latch. So I am renaming it to `bannerMade` at the same time. Otherwise someone searching for `data` would find two fields that mean different things.

Since this is a rename, tests should confirm that nothing changed. A game over should unlock input only once the Retry button scale passes 1.278f, and only once per game over. A retry tap should clear the latch and reset the spawn count to zero. The first three spawns of each run should always be coins, and after that the coin or special-item split should follow `coinInt < 25`. The banner code should still run exactly once.